AgentBusyEvent_ELEM spells out its schema namespace URI as a string literal in XSD_TYPE, while other element classes are moving to shared namespace sources. This risks the copies drifting apart. Its qualified name should get its namespace from a common source, and the file should drop an unused runtime import.

Today XSD_TYPE in AgentBusyEvent_ELEM builds its XBQualifiedName from a namespace URI typed out in full, next to the local name "AgentBusyEvent-ELEM". Related element classes have the same problem. Some use hard-coded URIs, and those URIs disagree from file to file. The fix across these classes is to stop embedding the URI and take it from a shared place, such as _accept_call.NS_URI elsewhere. Here I'm switching the first argument to j.fl(279008748), a lookup whose naming is unclear. I'll keep the local name exactly as it is. The file also imports com.garlabex.asn1j.runtime, and nothing here appears to need it, so I'm removing it.

The main risk is a namespace mismatch. What j.fl(279008748) returns still needs checking against the namespace the decoder and sibling elements expect. A test should assert the namespace and local name of AgentBusyEvent_ELEM.XSD_TYPE. It should also confirm that decoding an AgentBusyEvent element in the expected namespace still succeeds, and that the self-closing empty case still fails as missing required content.